The endorsement service no longer builds once the shared services enums are reached as members of a type rather than as a namespace. Its enum names also become ambiguous. It needs to compile again, with each enum still meaning the endorsement enum it meant before.

Today the file brings in DrateVio.Virtual.Services.Shared.Enums with a plain namespace using. That only works while Enums is a namespace. Elsewhere in this work the directive becomes a using static, which probably means Enums is now a class holding nested enums, so the old form no longer compiles. Switching to using static brings the nested enums back into scope. It also probably brings in names that clash with DrateVio.Virtual.Types.Averbacao.Enums, which this file imports too. TipoDocumento and SituacaoEnvio are the clashes here.

I could fully qualify every use, but that is noisy across the file. File-level aliases pin both names to the Averbacao enums in one place, as the sibling files do. Those files alias more names, such as Ambiente and TipoIntegracao, so I still need to check whether this file needs more. A build should confirm the ambiguities are gone, and stored situation and document-kind values should stay unchanged.